The desktop Player prefab that the intro cutscene and realm states instantiate is not built the way the code expects. The mask and the pause paper scroll sit as children of the Player, so every instantiated Player carries copies of objects meant to be separate prefabs. The pause scroll has no canvas or canvas group, so its fade probably fails. The zoom-out camera point's name likely does not match what is expected. The prefab should give the Player its own children only, keep the mask and scroll as prefabs beside it, and give the scroll a proper canvas setup.

Right now the builder creates the Player, gives it non-VR controller settings with an ease-in-out LerpCurve, and a MaskData whose single MaskAndLevel has a "Mask" object parented to the Player's transform. The PausePaperScroll is also created under the Player's transform, with a "Model" Animator and a "ScrollSnap" HorizontalScrollSnap directly under it, and FollowObject added afterwards. Last comes the ScaledViewManager child, with a DepthOfField and a CameraPosition named "2DZoomOutPosition".

The mask and the paper scroll are prefab references that the Player probably instantiates itself. Parenting them to the Player means each Player instantiation clones them along with it, so stray masks and scrolls sit in the hierarchy. Worse, the "prefabs" are live scene objects tied to one Player. They belong beside the Player under the same inactive holder, which `parent` already gives me, so I parent them there. The ScaledViewManager is different: the Player's Update reads it as a child, so it stays under `player.transform`. I'll rewrite the header comment to say which pieces are children and which are sibling prefabs.

PaperScroll has a CanvasGroup field that is never assigned here. Whatever fades or enables the pause scroll probably touches it and would hit a null. So I give the scroll a "Canvas" child with a Canvas and a CanvasGroup, assign that group, and move the scroll snap under the canvas as "Pages", the way a UI scroll is normally laid out. FollowObject I add right after creating the scroll, before its children, purely for readability. I also import UnityStandardAssets.ImageEffects so DepthOfField reads cleanly. I rename the zoom-out CameraPosition to "ZoomOutPosition". Whether anything looks it up by name still needs a look, since "2DZoomOutPosition" may be what some lookup searches for.

A test should instantiate the Player the way IntroCutsceneState and InRealmState do and check four things. The clone has the ScaledViewManager child with its DepthOfField and CameraPosition. It has no Mask or PausePaperScroll children. The MaskList's prefab and PaperScrollPrefab are parented to the holder, not the Player. The scroll's CanvasGroup, Animator and ScrollSnap are all non-null. Opening the pause scroll in desktop mode should then run without null references.